The API server's websocket sending can break. Messages go to connected clients, both broadcasts and single-client replies, while a lock is held across an asynchronous send. The lock in use is tied to the thread that took it, so after the await it may be released from another thread, or it may not keep two sends apart. Sending should stay serialized, should time out cleanly, and should never fail when the lock is released.

Right now both send paths in ApiServer call WSLock.AcquireWriterLock(WS_LOCK_TIMEOUT), then await SendAsync, and call ReleaseLock in finally. ReaderWriterLock tracks ownership per thread. The continuation after the await can resume on a pool thread other than the one that took the lock, and ReleaseLock there probably throws or leaves the lock held. Held writer locks are also reentrant for the owning thread, so two sends that start on the same thread could both get in and interleave on one socket. There is a second problem: when AcquireWriterLock times out it throws, and the finally still calls ReleaseLock on a lock this code never acquired.

I'll swap in a SemaphoreSlim(1, 1). It has no thread affinity, it can be awaited with WaitAsync, and it keeps one sender at a time. A reader/writer split buys nothing here, because every path writes. WaitAsync with the timeout returns false rather than throwing. I'll record that in a local `locked` flag and throw a TimeoutException that says how long it waited, which the existing catch in the single-client path logs. The finally releases only when `locked` is true, so a timeout can't over-release the semaphore. The 10-second timeout stays. A test should run several broadcasts and direct sends at once and check that none throws. Shutdown, which the start test drives through closeVCC, should still complete with the process exiting.